Outgoing HiQNet direct-inject frames go wrong whenever the payload contains the escape byte 0x1B. Only the start and end markers are escaped today, so a literal 0x1B goes out unchanged and the receiver misreads it as the start of an escape sequence. Every byte of the payload, including 0x1B, must reach the device intact.

CheckForEscapeCharacters walks the payload and, for bytes equal to StartTransmission or EndTransmission, writes EscapeCharacter followed by the byte plus 0x80. Per the comment, that gives 1B 82 and 1B 83. Everything else is copied as-is, including EscapeCharacter. A receiver that treats 0x1B as "the next byte is escaped" will take a raw payload 0x1B plus whatever follows as a pair, so the frame gets corrupted. The fix is to treat the escape byte as a third reserved value, using the same offset, so it goes out as 1B 9B. I could special-case it with a separate branch, but adding it to the existing condition keeps one encoding rule for all reserved bytes.

The doc comment currently says the escape byte goes out unchanged, so it needs rewriting. Any unescape routine in the project probably needs checking to confirm it maps 9B back to 1B. Tests should cover a lone 0x1B, 0x1B next to 0x02 and 0x03, a run of 0x1B bytes, and a round trip through the decoder.